In the project export model, ImpCimRecipes (tag 79) is still null after construction, while every other collection starts out as an empty list. Any code that reads a model whose stream had no field 79 then has to null-check it or risk a null reference. It should behave like the other lists.

Right now the constructor creates empty lists for ImpStrandptnGrps, ImpWallTies, ImpSymbols, ImpModelDetails and the rest. ImpCimRecipes is the one it skips. A comment says it stays null until it is assigned or read from a stream that carries field 79, and warns callers to allow for null. That inconsistency is the whole problem: every consumer needs special handling for this one property, and a model built from an older stream without tag 79 hands out null. I could add null guards at each place that reads it, but that spreads the special case around. Creating the list in the constructor, next to the others, is simpler and matches the pattern already there.

I'll rewrite the comment to say it now starts as an empty list. I still need to check whether the deserializer replaces the list or appends to it when field 79 is present. I also need to check whether any code uses null to mean "field 79 absent" on write-back, because an empty list might now get serialized differently. A test should check that a newly constructed model, and one read from a stream without field 79, both expose an empty, non-null ImpCimRecipes.